The database tests don't exercise an update whose from list joins the very table being updated. CQBHandler.checkVendorBeforeItemReceipt does exactly that: it copies a purchase order's vendor onto the linked inventory receipt. We need a test that confirms the database treats the joined InventoryReceipt as the updated row. Then the receipt's Vendor really ends up as the purchase order's vendor, and a regression in this statement shape gets caught.

The database test already runs statements in the dialect the handlers use, such as "on existing update" inserts and the inventory transfer check on QuantityOnHand. What it doesn't cover is the statement in CQBHandler.checkVendorBeforeItemReceipt. That statement names InventoryReceipt as the update target and also left-joins InventoryReceipt in its From list, filtering on InventoryReceipt.Vendor <> PurchaseOrder.Vendor. That only does the right thing if the engine resolves the joined InventoryReceipt to the row being updated. If it were treated as a separate instance, it could update every receipt or none. So I want that exact statement pinned against real data. A simpler single-table update would not prove the handler's behaviour.

I'll seed a PurchaseOrder 'DT-po' with vendor 'DT-v2' and an InventoryReceipt 'DT-rcpt' with vendor 'DT-v1'. I'll link them in InventoryReceiptLinkedPurchaseOrder using "on existing skip". I'll use "on existing update" for the two header rows so the test can be rerun against the same database. Then I'll run the handler's update text verbatim and assert that the receipt's Vendor reads back as 'DT-v2'. The vendors differ on purpose so the Where clause actually matches and the update is visible. I'll place this after the transfer assertion and before the temporary-table section, so it uses the same connection. I don't think production code needs to change for this; the test should confirm the current behaviour.